The single-item shop pop-up still talks to the old model layer: the old shop, costume, user and login data holders, the old localized-text helper, and the old message field names. The rest of the UI (shop list cells, popups, collection info) has moved to the reorganised `Model` API and the new protocol messages, so this pop-up no longer builds. The pop-up should read everything from the current model and messages and keep working as before: names, descriptions, price options, costume ownership gating, the gacha and cash flows, and result popups.

Today the controller reads shop items through `ShopData`, costumes through `NanaData.Nanas`, ownership through `UserData.OwnedNanas`, and login through `LoginInfo.IsLoggedIn`. Strings come from `LocalizedText.Format`. `ShopItemInfo` is read with lowercase fields: `identifier`, `type`, `category`, `costume_uid`, `price`, `count`, `limited`, `appleidentifier`. The handlers read response fields such as `success`, `resultCode`, `isHeart`, `gachaSubject`, `enable` and `receipt`. The neighbouring shop cell and collection controllers now use `Model.strings`, `Model.gameInfo`, `Model.shopInfo.items`, `ImageKey`, `Type`, `Name` and `HasSalePeriod`, and they import `GameData` statically, the collection controller `GameInfo` as well. This file has to follow the same shape.

Most of the work is renaming. The usings switch to static imports of `Model` and `GameData` and add `WaterToss.Protocol`. Item fields map to `Id`, `Type`, `Purchase` (for the old category), `ImageKey`, `Name`, `Description`, `Price`, `AddCount`, `StoreId` and `HasSalePeriod`. Costume lookups go through `Model.gameData.dictPlant`, which gives `resourceName`, `costumeClass` and `effect`. The effect check uses `Model.gameData.HasEffect`. The login check becomes `Model.userInfo.IsOnline`. The layer handler reads `req.Visible`. The online-check call is routed with `call.handler = "PurchaseItemUI"` and is treated as failed when the response has `exception` set. The texture cache calls pass the string "PurchaseItemUI", as the collection screen does with its own name, and the button toggles move from `isEnabled` to `enabled`. I need to confirm that `enabled` on that button type still greys it out and blocks presses. Otherwise disabled price options would look clickable.

Ownership no longer has its own dictionary. It lives in `Model.gameInfo.costumes` as a `CostumeInfo` with a state. I could inline the `TryGetValue` and state comparison at both call sites: the unowned-costume tint and text, and the disabled costume option. I'd rather add a small `IsCostumeAcquired` helper so the two sites can't drift apart. The helper counts a missing entry as not acquired, which matches the old `ContainsKey == false` behaviour. Only the `Acquired` state counts as owned.

The permit price is the one place where the meaning shifts rather than just the name. The old code passed `PermitLevel - 1` as an index. The new model exposes `GetPermitPrice` on `shopInfo`, and I pass `Model.gameInfo.currentStage`. I need to check whether that method expects a stage number or a zero-based index, so the lowest and highest stages don't read off the end of its table. The comment changes to say the price follows the ticket points up to the current stage.

The result handlers move to the new response shapes. The cash result uses `isSucceed` and `code`. The item and heart result uses `isServerContactSucceeded`, `parseErrorCode`, `isHeartItem`, and `productId` for the gacha subject. The "already owned when code is -1" rule stays as it is. The IAP request sets `productId` from `StoreId`. The IAP response is read through its new field names, and I should compare them with what `IAPController` actually fills in, so the values passed on to `RequestPurchaseCash` are the ones the server call expects.

A test should check four things. First, an unowned costume shows the dark tint and a disabled option, and an owned one shows neither. Second, gacha entries still enable the main button from the gacha controller. Third, a heart result with failure code -1 reports "already have" and any other failure reports no space. Fourth, a failed online check shows the can't-use-shop popup and clears the waiting indicator. It should also check the permit price for the first stage and the last stage.